The shared framework library has been moved from the `bririlin` namespace to `kairo`, so `Main` no longer compiles. It still imports `bririlin.*` namespaces and uses fully qualified `bririlin` names for the jingle field, the `Canvas`/`Graphics` aliases and the `Language.Get()` call. The application entry point must build against the renamed library again, with its behaviour unchanged.

Today `Main` imports `bririlin.common.cfg` and several `bririlin.unity.*` namespaces: audio, form, io, net, ui and util. It aliases `Canvas` and `Graphics` to `bririlin.unity.ui` types and declares `jingle_` as `bririlin.unity.ui.SoundBase`. It also calls `bririlin.unity.util.Language.Get()` inside `OnCreate` when passing the language to `AppPlugin.Init`. The new data classes such as `News`, `Talk` and `Group` already import `kairo.common.cfg` and `kairo.unity.*`, so the library lives under `kairo` now. Nothing under `bririlin` resolves. A `using` alias or a shim namespace could hide the old name, but that keeps two names for one library. A straight rename keeps every file consistent.

`bririlin.unity.audio` has no `kairo` counterpart in the new files' imports, so I drop that import rather than rename it. If anything in `Main` still needs an audio type, the build will show it. The `SetViewport (240, 280)` call and the rest of `OnCreate` stay as they are. Other files that still mention `bririlin` probably need the same treatment, and a project-wide search should confirm none are left. The check that matters is a clean build, and startup should still show the same language choice and jingle playback.